The grid-index variables have their names swapped. getKolom holds the row derived from the y position, and getBaris holds the column derived from the x position. Wherever they index the map and mapObj arrays, the names mislead the reader. This is confusing and makes bugs easy. I want the names to match their meaning (baris as row, kolom as column) everywhere, with game behaviour unchanged.

In the killer object's removal branch, getKolom is computed from the y offset against yLatarNow, and getBaris from the x offset plus xLatarNow. Both are divided by ConstantScript.tileSize. They are then used as map[getKolom, getBaris], so the first index is the row, but the variable is called "kolom". The arithmetic is correct; only the labels are inverted. That inversion is shared across the wolf, extra item, wall and box scripts, and box_script's checkBox parameters are affected too.

I'll swap the names and keep each formula, so getBaris takes the y-derived value and getKolom the x-derived one. The arrays become map[getBaris, getKolom] and mapObj[getBaris, getKolom]. Changing the array layout to [column, row] would be the alternative, but it would touch far more code than renaming.

Every file that shares these fields has to be updated in the same change. Any other readers of getKolom/getBaris, and any callers of checkBox, probably still need a look. A test should confirm that deleting an object in the level editor clears the same map and mapObj cell as before.